The SMS record list page in System Settings needs data behind it. Administrators should see every SMS ever sent, and an ordinary user should see only their own. Each row should show the recipient, the content, the sender's name, the send time and a readable status. The list should be searchable by extra conditions such as status, sortable, and paged. It should default to newest first. Records whose creator is not a known employee must still appear, with the sender left blank.

The SMS data-access class can so far only delete old records by table, date and employee number. Nothing reads SMS_RECORD back for display. I am adding one query, GetSMSList. It joins EMPLOYEE on the creator number to get the sender's name and joins CODE_DESCR under the SMS_SendStatus_ID type to get the status text. Both joins are LEFT, so a record from an unknown creator or with an unmapped status still appears. The status code is cast to nvarchar because CDE_CODE is probably text. A single nullable @EMP parameter serves both cases: the BLL passes null for the all-records view and the employee number for the personal view. I prefer that over two near-identical queries.

The page builds its own filters from the date, number, sender and status boxes. strWhere is appended after the base condition and starts with " AND ...". Those filters refer to the S and E aliases, so the summary comment names them. When sort is empty, the order falls back to S.SMS_SEND_DT DESC.

I page in memory. I load the whole result, take total from the row count, and copy the slice starting at (pageIndex−1)·pageSize into a clone. Math.Max keeps a page index of 0 from going negative. This is simpler than ROW_NUMBER paging and fine for SMS volumes. The test should check that both modes list the right numbers and that an unknown creator gives an empty sender cell. It should also check that a status filter narrows the list.